Backup, optimize and recovery of the catalog can only be run as one long blocking service call. A client has no way to see progress or stop the work, and a long operation can run past its call timeout. These operations should be startable as background work that clients can poll for status and cancel. Starting a second job of the same kind while one is running should be refused, and every operation should fail clearly when no database is connected.

In the service class, methods like Restore wrap their work in lock( m_VideoCatalog ), and recovery goes through the synchronous RecoverCatalog(target_path). The interface now has an overload of RecoverCatalog that takes a CancellationToken and a progress callback. I want the service to expose three job families, backup, optimize and recover. Each has a start, a status and a cancel call, and the status objects are snapshots that clients poll. The contract already describes this: a start returns false while a job of the same kind is running. Optimize reuses BackupStatus, while recover has its own RecoverStatus.

I don't take lock( m_VideoCatalog ) in these entry points the way Restore does. The jobs lock the catalog themselves while they run. Locking here would either hold the lock for the whole job or add a lock that does nothing around a call that only schedules work. Each start first checks VideoCatalogInstanceManager.CatalogFilePath. If it is empty, it logs and throws a FaultException with "No database connected". The backup target is the connected path plus ".bak". StartRecover logs its target.

Tests should pin down several things:
- the fault when no database is connected
- a false return on a second start while a job is running
- cancel stopping a job
- status snapshots changing as the job runs

The job classes still need to be written and checked.